In the blueprint build toolbar, the array holding the icon texture paths for each slot is named `labels`, although it holds no text labels. The name misleads anyone reading or editing the button-drawing code. It should be renamed to say what it holds, with no change in behavior.

The array in question holds texture paths: "Kit/close" or "Icons/tool_build" depending on `pending`, then "Icons/tool_move" and "Kit/close". Each slot's `Rect` passes its entry through `game.Hud.Ui.Texture` into `game.Hud.Ui.Icon`. Because it sits next to a separate array of keys such as "build.move_blueprint" and "build.cancel_blueprint", which probably are the real label or localization strings, the name `labels` suggests text and sets up a mix-up between the two. I'll rename it to `icons`, which matches how it is used.

This is a rename only. The array is declared once and read once, at `labels[i]`, so both spots change together. The entries, their order, the `pending` switch, the fallback when `mockupChoice == 1 && !movable`, and the alpha dimming stay as they are. No other file appears to refer to this local. Existing toolbar tests, if any, should still pass unchanged, and a build is enough to confirm no stale reference is left.